The JsonAdaptor constructor sets its default callbacks with verbose code that wraps explicit delegate constructors and parameter types around each lambda. I want these defaults written plainly, so the class is easier to read and maintain. Their behaviour must not change: empty strings, no date and an empty dictionary.

Today the constructor builds each default by wrapping a typed lambda in an explicit System.Func<T, …> constructor. Key, Descriptor and Etag return an empty string. Updated returns default(System.Nullable<System.DateTime>), and Specific returns a new empty Dictionary<string, object>. The wrapping adds nothing, because the property types already tell the compiler the delegate type. So a bare lambda like elt => "" gives the same delegate. For Updated, a plain null converts to the nullable DateTime return type and is the same value as the default expression. Specific must still build a fresh dictionary on each call and not share one instance, so callers that change the result cannot affect each other.

The same tidy-up removes redundant casts in the JSON reader and writer setup in the neighbouring classes, so the style stays consistent. Nothing observable changes. A test only needs to confirm that a fresh adaptor still yields "", null and an empty dictionary, and that two calls to Specific return distinct instances.